The debug helpers in the test (the collider circle, the wire collider lines, cubes, star tests) cannot be set up with the player's `place` command the way a scene's inspector sets them up before Awake. The test has to wire private fields by reflection and toggle objects active by hand. StarsTest needs its Stars link and public settings such as count and mode. Placing these helpers should work from commands alone, with fields given as FIELD=VALUE, so tests and users exercise the real setup path, including the Q key that sets the stars.

Today `place` takes a type and an optional object name, finds or creates the GameObject, and calls AddComponent. Awake runs at once, before anything can fill in what the inspector would. ColliderVisualizer needs its `_mockCollierCirclePrefab` set before Awake. That is why the test deactivates the player, adds the component, writes the field by reflection and reactivates it. WireColliderVisualizer needs a `mat`, and StarsTest needs its `s` link to a Stars and its count and mode. None of these can be given through the command.

I'll split the arguments after the type. Tokens containing '=' become field assignments, and the rest joined back together is the object name, which is empty when no target is given. Each field is looked up with GetField. An unknown field throws ArgumentException. Enum values are parsed case-insensitively, and other values go through Convert.ChangeType with the invariant culture. Bad input can then raise ArgumentException or InvalidCastException, so both must be added to the "bad arguments" catch. The component has to be configured before Awake. I'd rather go through a Scheduler.AddComponent that takes a setup callback than repeat the deactivate/reactivate trick for every type. That callback sets the known links: the mock circle sprite, which Scenes must now expose as MockCircle; a new Material; and the Stars on the target or the first one in the scene. It then applies the given fields.

The test should place ColliderVisualizer on Player and check the scale of the new MockCircle clone. It has to take the last clone of that name, because ChargeCircle also has one. It should also place WireColliderVisualizer on Main Camera. For stars, it should instantiate IkemenItem, place StarsTest with count=3 mode=BlackOnly, press Q, and check three things: the "set---count:3    mode:BlackOnly" log line, BlackStar3 active, and BlackStar4 inactive.